In FlySomewhere, the local named `destination` holds the offset from the creature to the target, not the target itself. It sits right beside the field `destination_`, which is the target, so the code reads as if two destinations exist. Rename the local so it says what it holds. Behaviour must not change.

FlySomewhere first draws a random point with `Playfield.GetRandomPosition(100, 100)` and stores it in `destination_`. It then computes the creature-to-point vector into a local also called `destination`. It redraws while that vector is shorter than 100. If the vector is longer than 300, it scales the vector by a random factor between 0.5 and 1.0 and adds it to `ControllingCreature.Position`.

The logic is sound, but a reader has to notice the trailing underscore to tell the world-space target from the offset. That is easy to misread in the scaling line. I'm renaming the local to `toDestination` rather than restructuring, which keeps the loop, the thresholds and the random range exactly as they are. The sibling controller that used `dorn` for the same vector gets the same name, so both places read alike. Nothing outside this method refers to the local.

A test would pin down that the resulting `destination_` is still at least 100 from the creature. It should also check that a target more than 300 away ends up at 50–100% of the original offset along the same line.